The shared trip definition type has been reworked. Position-based trips, script-driven trips and variable-driven trips (such as ignition) are now the only kinds, and the stored-message reader now hands back a general sequence instead of an array. The post-processing code still refers to the old trip kinds and expects an array, so it no longer builds. Post-processing should keep its current behaviour under the new kinds. Position-only trips detect stops from movement. Script trips evaluate the user's scripts. Variable trips treat a missing initial record as off. Unsupported kinds still fail loudly.

Right now post-processing runs the speed spike, UFO picnic and freak-out filters. It then checks whether `_settings.TripDefinition` equals `TripDefinitionType.GPSLocation` and, if so, calls `m_gpsMovementFatPoints()`. Every other kind goes through the field path. That path reloads the stored messages for the track into a `GateMessage[]` built from `GateMessageReader.EmulateMessageRecords`. It switches on the trip kind: `GenericField` runs scripts when any exist, `Ignition` does nothing special, and anything else throws `NotSupportedException` with "Trip type {0} is not supported". After that, under `Ignition`, a point that has no record for the message field and comes before any known state gets a synthetic false record.

None of those member names exist any more. The kinds are now `GpsMovement`, `Script` and `Variable`, and the reader returns an `IEnumerable<GateMessage>`. The mapping is direct. `GPSLocation` becomes `GpsMovement`. `GenericField` becomes `Script`, since it is the branch that evaluates `_settings.Scripts`. `Ignition` becomes `Variable`, since ignition is one example of a boolean variable trip. I'll adjust the comments to match so that "ignition" reads as an example and not the kind itself. For the message collection I'm changing the local to `IEnumerable<GateMessage>` instead of calling `ToArray`. `lstOriginalMessages` is probably built as a list from it, which accepts any sequence, so an extra copy would gain nothing. I still need to check that nothing in between uses `Length` or indexing.

Elsewhere, every comparison against the old `None` or `Distance` kinds also means "position based". That includes the directory mapper's trip-property handling, the distance-report inclusion rule and the default `valueType` when a user has no mapper, and all of them should map to `GpsMovement`. The same library update also touches `ParameterType`, the route constants, `LoadByKey`'s argument shape and some namespaces, so other files need small fixes too.

A test should pin down four things. With a `GpsMovement` definition, only the GPS movement path runs. With `Script` and scripts configured, those scripts are evaluated per point. With `Variable`, a leading point with no record is treated as off. Any other kind still throws `NotSupportedException` with the existing message.